The audio hack editor fails when it registers its event handlers while no SoundManager singleton exists, for example in a scene without one. It should still hook the game controller's destroy event and just skip the sound manager's, rather than erroring out.

Right now the registration code in AudioHackEditor first unsubscribes and then resubscribes GameController_OnWillDestroy and SoundManager_OnWillDestroy. It does this by going straight through Singleton<AbstractGameController>.Instance and Singleton<SoundManager>.Instance. If there is no SoundManager instance, reading OnWillDestroy on a null Instance probably throws. When that happens, the rest of the registration never runs.

I'll wrap both SoundManager accesses in Singleton<SoundManager>.IfInstanceNotNull, so the subscribe and unsubscribe only happen when a manager exists. I'm not adding my own null check because that helper already expresses the pattern the singleton type offers. The AbstractGameController calls stay direct, since the game controller is assumed present here. UnregisterEvents probably touches SoundManager the same way and still needs a look. A test should run registration with no SoundManager and expect no exception and the game controller handler attached. It should also confirm that with a SoundManager present the handler is attached exactly once.